The recruit draw does not match its configured weights. With weights 40, 30, 20 and 10, the first rarity wins 41 of every 100 draws and the fourth wins only 9. The comment on RandomizeObtain describes these same uneven bands. A zero weight for the first rarity still gives it one winning value. The stage-reward roll has the same problem: a probability of 30 succeeds 31 times in 100. Players and designers expect each weight or percentage to mean exactly that share of outcomes. Both draws, and the comments that describe them, should match the configured numbers.

RandomizeObtain sums the PrizeParcentage weights and draws a value from 0 to sum-1, according to its own comment. It then tests the value against bands built from running totals. The first band is 0 <= rarity <= PrizeParcentage[0], which is inclusive at both ends, so it holds one value more than its weight. Each later band starts at the previous total plus one and ends inclusively at its own total (Rare2Max, Rare3Max, Rare4Max). Bands two and three therefore have the right size, but each is shifted up by one. The fourth band ends at Rare4Max. When the fifth weight is 0, that value equals the sum and is never drawn, so Rare4 loses one slot. With 40,30,20,10,0 the result is 41/30/20/9.

The cause is that closed intervals are being mixed with a draw whose upper end is excluded. I could keep the inclusive comparisons and subtract one from each upper bound, but that leaves a "+1" or "-1" on every line. The cleaner option is half-open intervals throughout. Each band runs from the previous running total, inclusive, to its own running total, exclusive. Then each band holds exactly its weight, and the bands tile the range with no gaps. The code already computes Rare2Max, Rare3Max and Rare4Max as running totals, so they serve directly as exclusive upper bounds. The doc comment needs rewriting to give the new ranges, 0-39, 40-69, 70-89 and 90-99.

There are edge cases to check. A zero weight now produces an empty band, including for the first rarity, which used to keep value 0. A draw at or above Rare4Max still matches no branch. That happens when the fifth weight is nonzero, and GetOpeNum then keeps its previous value. The comment should describe this accurately, and it probably deserves a separate look. The reward roll in ResultManager has the same off-by-one, using RandomCheck <= Probability against Random.Range(0, 100). It should become a strict less-than, and its comment should be corrected to 30 in 100. Other probability checks in the project probably need the same audit.

A test should feed every draw value from 0 to 99 through the band logic with weights 40,30,20,10,0. It should assert counts of 40, 30, 20 and 10, and pin the boundaries at 39/40, 69/70 and 89/90. For the reward roll, Probability 0 should never succeed and Probability 100 should always succeed.